The pending-vacations report gets its group totals and pagination wrong. The cost-centre footer shows the running business-unit totals, not the centre's own figures. At the end of each unit the centre footer prints twice. Negative day balances pull the "Cant_dias" totals down. Page breaks are unreliable: after the first forced break, long listings keep running past the row limit. Payroll staff use these subtotals per centre and per unit, so they need to be correct. Each centre and each unit should print exactly one footer with its own totals, and every page should respect the row limit.

The main loop of the report keeps two accumulators per detail row. The comments call wDRTotales the unit-and-centre total and wDRTotalesg the company total. But both footers are fed wDRTotalesg. The centre footer fires when the row is the last one or when the next row's centre differs. The unit block then prints the centre footer again, followed by the unit footer. So the centre subtotal is really the unit's running sum. At every unit change or at the final row, the centre footer appears twice, and wDRTotales is never used. In practice wDRTotales is the centre accumulator and wDRTotalesg is the unit accumulator, and I want the comments to say that.

To fix the grouping, the centre footer inside the loop should fire only when a next row exists (counter below Count-1), the unit stays the same and the centre changes. When the unit changes, or on the last row, the unit block is the only place that closes the centre and then the unit. Each footer gets its own accumulator: wDRTotales for the centre and wDRTotalesg for the unit. This matches the rule I am using in the provision report, where the centre footer requires GrupoAntUni == GrupoSigUn. Keeping the same rule in both reports makes them behave alike.

The accumulators must restart after their footer prints. Otherwise the second centre in a unit would carry the first centre's days. I am changing MakeGroupFooter to take the Totales by ref so that whatever the footer does to the totals it received is visible to the caller. I still need to check that the footer body really clears the object it gets. If Totales is a struct, or the body reassigns it, passing by value would lose the reset, and that is probably part of why the totals drift today. The other route would be to reset the totals inline at each call site, as the provision report does with new Totales(). Passing by ref keeps the reset next to the printing.

For Cant_dias, a negative value in a detail row currently subtracts from both accumulators. I will count only non-negative values, treating a negative as zero, for both the centre and the unit totals. AnoAct, AnoAnt and AnoAnt2 are still summed as they come. I am not extending the clamp to those columns without knowing they can go negative.

Pagination relies on RowPrinted == MAX_ROW_PAGE. Nothing in this loop resets RowPrinted after a break, so once the counter passes the limit the equality never holds again. A footer that prints more than one row could also jump past the exact value. I will compare with >= and set RowPrinted to 0 after every NewPage. That includes the forced new page at each unit change, so the row count on the next page starts clean.

A test should use a dataset with two units, one of them holding two centres. It should check that each centre footer shows only its own rows, that there is exactly one centre footer and one unit footer per unit, and that the last row closes both groups once. It should also include a row with negative Cant_dias and confirm the totals ignore it. Finally, it should have enough rows to fill several pages and check that every page stays within MAX_ROW_PAGE rows. A single-row dataset is worth a case too, since it takes the last-row path straight away.